The map tests only check stage selection. A tap on a stage button sets the profile's current dungeon and stage, and the selection menu loads. Nothing checks what the map draws from the profile's progress. One gap is the stage strip: which stages show as cleared, which as current and which as locked, and which ones can be tapped. The other gap is the dungeon list, where clearing the first dungeon's last stage should make the second dungeon current. We want tests that pin both views, so a regression in progress display is caught before players see a wrong or unreachable map.

Today the map test class covers one flow. The map FSM's CatchLevelButtonEvent turns a tap on a stage button into the profile's current dungeon and stage, and the next state loads the selection menu, followed through the loading screen. Two parts of the map are never exercised. MapUIController lays out the stages and marks the reached one. SetupMapUI marks the dungeons on the map UI's event collecter. Both read profile progress, and that is where a mistake would be easy to make and hard to notice.

For the stage strip I want a real MapUIController built in the test scene. I build it inactive so nothing wakes early. I fill its children: line group, button group, map icon and label, drag collider, a draggable panel with a UIPanel, and a player row whose FriendListItem has a name and icon. I wire in the button and line prefabs and turn hasLine and canSelectLevel on, then activate it. The stage button prefab is a SceneBuilder button carrying a UIButtonEventDispatcher and a LevelButton with icon, background and label. I put all this in a static helper next to the tests so the test body only states the progress and the expectations. Driving the real controller is better than checking LevelButton on its own, because the layout and the "reached" decision both live in the controller.

For the first case I advance the profile twice, sign up a player, and load the Map level. The UI tutorial probably gates which buttons respond; I expect it to leave only the current stage tappable. So I set UITutorialProgress to 7 to get past it. I don't want the test to depend on the tutorial's intermediate rules. After two frames the first four stages should read green, green, red, gray. Their colliders should be enabled, enabled, enabled, disabled. Stage two's label should read "2" and be enabled. I only look at the first four buttons, since the count beyond that depends on the dungeon data. I need System.Linq for Take and Select.

For the dungeon case I advance six times. I expect that to clear the first dungeon's last stage, so CurrentDungeon should become 2; I assert that directly so a data change shows up clearly. SetupMapUI reads its icons from the first click collection of a UIEventCollecter, so I build a MapUI object with two DungeonIcon children, each filled with an icon image, boss image and name. I wire them as that first collection and run a SetupMapUI action inside a PlayMakerFSM state. The icon sprites should then be map_icon_past and map_icon_current, and the second dungeon should be active. An off-by-one between dungeon index and profile numbering would show up here as the wrong icon being current.

The class summary has to grow to describe the controller and SetupMapUI as well as stage selection.

In the same round, the story-shot scaffolding moves into BattleScene as Story() and ReadDialog. That covers the camera, popup root, director hookup and actor FSM prefab. The wave test then reads the wave-two dialog before expecting Wave03. This doesn't touch the map file beyond sharing the SceneBuilder helpers I rely on.